Several popup windows (hero skill level-up, reward detail, soul gear, costume, package shop, option) each wire their own close button, play the cancel sound, and register and unregister themselves with the back-key popup stack on open and close. The code is copied almost line for line across classes, so behaviour can drift: OptionGUI, for one, registers with the back key only when opening succeeds, while the others always do. These windows should share one implementation of close-button and back-key handling so every popup closes the same way.

Today HeroSkillLevelUpGUI derives from WindowGUI and carries its own uiCloseButton. In Awake it adds OnCloseButtonPressed to that button's onClick, and in OnDestroy it removes it. OpenWindow pushes OnCloseButtonPressed onto InputController's popup stack so the back key closes the window, and CloseWindow removes that action before calling the base. OnCloseButtonPressed plays the ButtonCancel sound and calls CloseWindow. The same pattern repeats in RewardDetailPopup, SoulGearGUI, CostumeGUI, PackageShopBaseGUI and OptionGUI, with small differences.

I plan to move this into a shared PopupGUI base that sits between these windows and WindowGUI, and have each window derive from it. That beats a helper component or a static utility because the work is tied to the window's own OpenWindow/CloseWindow lifecycle, which a base class can override once. In this class I drop the close button field, the open/close overrides and OnCloseButtonPressed. Awake and OnDestroy stay because they handle the level-up button, but they now have to call base.Awake() and base.OnDestroy(), or the close button never gets wired. The level-up path still calls CloseWindow after sending the request, so it should also clear the back-key entry through the base.

Some points need care. The serialized close button reference has to be set again on the base field in each prefab, or the button stops working. That still needs a look in the scenes. SoulGearGUI keeps its CloseWindow override to reset isPackageShopPreview and must still call the base. I should also check that the base pushes the back-key action in a way that fits OptionGUI's earlier only-if-opened behaviour. Tests should check that the back key and the close button both close the window with the cancel sound, that closing removes the popup action, that leveling up closes cleanly, and that destroying the window unhooks its listeners.